`ThrowState` is declared locally beside `AttackThrow`, and its Circle/Rate/Random names no longer describe the throw behaviour. It should come from the project's shared enum definitions, with the inspector still showing each animation-time field only for the right throw states.

Right now this file declares `ThrowState` itself, with MoveThrow = 1, Circle = 2, Rate = 3 and Random = 4. The `AttackThrow` fields are gated by `KV.VisibilityWithEnum` using raw ints: `ThrowAniTimes` is shown for { 2, 3 } and the loop-count field for { 4 }. I am dropping the local declaration so the shared definition is the only one. Two definitions of `ThrowState` would not compile. In that shared definition, 2, 3 and 4 are meant to be ThrowLeft, ThrowRight and ThrowIdle, so I am updating the doc comments to those names.

I am keeping the raw int arrays instead of switching to casts. That way the attributes stay tied to the stored values that serialized prefabs and scenes probably hold. The catch is that the shared enum still needs a check that it keeps exactly those numbers. If it renumbers them, the wrong fields show and saved assets load the wrong state. The same enum cleanup touches other `VisibilityWithEnum` sites, so I will go over those together. A test should confirm that `ThrowAniTimes` appears only for values 2 and 3, that the loop-count field appears only for 4, and that the project compiles with a single `ThrowState`.